In Window_Crew, the loop over the ships spawned in the current area names its loop variable `ui`. That reads like a UI element rather than a Ship and makes the minimum-crew check harder to follow. Rename it to something that clearly means a ship. Behaviour must not change.

The code gets the ships with Player.GetSpawnedShipsInThisArea() and iterates them with a variable called `ui`. For the first ship whose manifest.crew is below ShipData.GetMinCrew(manifest.typeID), it raises the crew pool to at least that ship's shortfall and then breaks. Inside a window class, the name `ui` suggests an interface object, which misleads anyone reading the logic. I'm renaming it to `s`, which is short and matches the element type Ship. That works for a small loop body, and I don't need a longer name like `ship`.

The rename touches only the foreach header and the four uses inside the loop. The comparison, the Mathf.Max shortfall calculation and the break on the first under-crewed ship all stay exactly as they are. No new test is needed. Any existing checks on the crew pool, such as a ship below minimum raising the pool, should give the same results afterwards.